The GUI tests that check a row-collection tab shown while its background load is still running, such as the FDTypeList part-methods tab and the generation pack's documents-to-database tab, each carry their own copy of the same long setup. Each copy builds the form, creates the tab, waits for the list to appear, calls ShowData(true) with a 20-second hang breaker and then closes down. The copies have drifted apart in small ways and are hard to read. I want every such test to state only the tab and the part it covers, with the shared behaviour kept in one place. That way a fix to the scenario applies to every test.

Right now the FDTypeList test runs its own Ui.Run. It builds a GUIManager and the document control, creates PartMethodsControlTab through reflection and calls Init on the PartMethods part of a new row nested under TypeList. Then it hooks VisibleChanged on the inner RowCollectionControl of PartMethodsControlOnTab and calls ShowData(false). In that handler it polls Loaded for up to 5 seconds, with Monitor.TryEnter to tell whether the load holds the tab. It then calls ShowData(true) under a timer that interrupts the window thread after 20 seconds, and records hung and loaded. Finally it closes the document and logs out. The documents-to-database test has a near-identical handler inside Ui.ShowInTheBackground, and a test under STDPerson has its own nested-part variant of the background-show helper. The cause is plain duplication. The only real difference is where the rows come from: a top-level part key in one case, a part nested in a row in the other.

I'll change Ui.ShowInTheBackground so it takes a Func that yields the IRowCollection. The existing string-part overload becomes a one-line forward to it. I'll also pull the VisibleChanged / TryEnter / interrupt logic into one Ui.ShowWhileLoading(tab, onTab, done) helper, which reports the hung and loaded flags through a callback. The FDTypeList test then becomes a single ShowInTheBackground call with a lambda for the nested PartMethods rows. Inside watch, it calls ShowWhileLoading with "PartMethodsControlOnTab". I prefer a rows delegate over making the test reach into the helper's form setup, because the part has to be resolved after login but inside the window run. The STDPerson nested helper goes away in favour of a Ui.AssertShownInTheBackgroundOnTheWindowsThread that accepts the same rows delegate. OrganisationDocumentTests also calls that helper, so I still need to move it over.

There are edge cases to watch. The shown guard must stay inside ShowWhileLoading so that a second VisibleChanged doesn't call ShowData(true) again. The helper has to resolve Loaded and ShowData from tab.GetType(), because it no longer gets the type name. ShowInTheBackground waits for Loaded before closing the form, where the old code waited for shown. The loaded flag is read inside the handler either way, so that difference should not matter. The assertions stay the same: hung is false and loaded is true for both the nested FDTypeList tab and the top-level documents-to-database tab.